A security permission granted on one entity currently also grants access to any other kind of entity that happens to share the same numeric ID. If a user has a role on branch 5, the permission check also says yes for a warehouse with ID 5. The same happens with the role check. A grant should apply only to the exact kind of entity it was given on: commercial group, company or branch. Otherwise users end up with functions and roles in places nobody assigned them. The tests for function permissions and roles should show this.

Today the function-permission filter, and UsuarioTieneAlgunoDeLosRoles as well, treat a grant as applicable when IDEntidad is null, when no entity is given, or when p.IDEntidad equals entidadFisica.ID / entidad.ID. Only the number is compared. PermisoSeguridad does carry the entity's type in tEntidad, but GetAllPermisosUsuario does not copy it into PermisoFuncionUsuario, so the function path has no type to compare against. That is the whole cause: IDs from different tables collide.

I'll add a nullable tEntidad to PermisoFuncionUsuario and fill it from the permission in the projection. Both comparisons then also require p.tEntidad to equal the type of the entity being checked. I get that type from a small private helper that maps GrupoComercial, Empresa and Sucursal to their EntidadSeguridad values as ints, and maps everything else to null. I could have compared the entity's runtime type name or added a type property to ISTEntity. A helper keeps the change local and uses the enum the permission already stores. It needs one check: Sucursal must not be matched by an earlier branch, and that depends on how these classes are related.

Some edge cases stay as they are. Grants with a null IDEntidad still apply everywhere, and a null entity still matches any grant. A Deposito, or any other entity outside the three types, gets null from the helper. If some stored grant had both IDEntidad set and tEntidad null, it would then match those entities by number. With the test data that cannot happen, because every grant now carries a type. Still, existing rows with a null tEntidad need a look, since after this change they would stop matching branches. The tests' seeded permissions must now set Entidad = EntidadSeguridad.Sucursal, or they would fail against their own branch.

The tests should pin down two things. A branch grant still passes for the user's own branch and still fails for another branch. A Deposito built with IDDeposito equal to the branch ID is now refused, by both UsuarioTienePermiso and UsuarioTieneRol. The existing negative cases for an unknown role and a bogus branch ID stay in place.